The ad helper script has a misspelled public method: the call that shows a rewarded ad with a completion callback is named "ShowAdWithCallbakk", in both its default-key and custom-key forms. Every screen that shows a rewarded ad has to repeat the typo, which makes the API harder to find and easy to get wrong. The method should be callable as ShowAdWithCallback, with all existing callers working as before. While there, the awkwardly named locals in the ad-success and no-ads purchase handlers should be made readable. No analytics event or ad behaviour should change.

Right now JalvabexAdScript exposes two overloads of ShowAdWithCallbakk. One takes only an Action and passes "YOUR_REWARD_AD_KEY" to ShowAdWithParams. The other takes an Action plus an adskey string and forwards that key. Both store the callback in callbackAction and name "JalvabexAdCallback" on this GameObject as the native callback target. When the ad reports success, the stored callback is cleared and invoked, and a TalkingData "GAME_ADS_SUCCESS" event is sent with the device id. There is no functional problem here. The issue is purely the spelling of a public name that many other classes depend on.

I'm renaming both overloads to ShowAdWithCallback and keeping their signatures and bodies as they are. I considered leaving the old name as a forwarding alias, but that would keep the typo in the API indefinitely. These methods are only called from inside the game, so a clean rename is simpler. The cost is that every call site must change at the same time or the build breaks. I know of callers in MessageBoxUI, PopManager, MainPlay and the long if/else chain in PifuCubeEventItemBind, which picks an Android ad key per skin item. I still need a project-wide search for "Callbakk" to make sure nothing else calls it, including anything that might invoke it by string, such as SendMessage.

The rest is local tidying in the same file. The dictionary named parmar appears in two places: the ad-success path and the payment-status handler, where status "1" triggers the "PAY_NO_ADS" event. I'm renaming it to parameters in both. In the purchase path, each platform branch declares a one-off string (eventNames1 and eventNames2) that always holds "af_level_achieved" and is used only once. I'm inlining that literal into the AppsFlyer.trackRichEvent calls.

The Android-side branch also uses eventValues2, apparently only to avoid clashing with eventValues in the other branch. The if and else bodies are sibling scopes in C#, so both can declare eventValues, as long as nothing in the enclosing method already uses that name. From what I can see the enclosing method doesn't, but the compiler will confirm it. After this, the two branches read the same apart from the content type ("category_ios" vs "category_android") and the TalkingData charge description and channel.

Runtime behaviour must stay exactly the same. The event names "GAME_ADS_SUCCESS", "PAY_NO_ADS" and "af_level_achieved" stay as they are. So do the dictionary keys af_content_id, af_content_type, af_revenue and af_currency, and their values "2.99" and "USD". The orderId generation, the OnChargeRequest and OnChargeSuccess calls, and the order of operations around the callback are also left alone. I'm deliberately not touching any of that, because renames in analytics code are only safe when the strings sent out are byte-for-byte identical.

For verification, the main check is a clean compile across the project with no remaining reference to the old method name. Beyond that, a test should cover both overloads. Calling ShowAdWithCallback with only a callback should still use the default reward key, and the two-argument form should forward the given key. A success callback should run the stored action exactly once and clear it. I also want to check that the purchase-success path still sends "af_level_achieved" with the same four fields and platform-specific content type in each branch.